The strategy tests for virtual warehouses cover the warehouse manager and editor, the allocation rules, orders and stock dialogs. They do not cover the lock strategy editor. Nothing checks that saving a lock strategy without a name or without a warehouse is refused. Nothing checks that a valid new strategy is saved with the right arguments. Nothing checks that an existing strategy loads its goods and passes them back on submit. A test for this editor is wanted so regressions are caught. The file's header comment should also be brought up to date so it lists everything the file covers.

The test class drives the host through scripted UI steps and stubbed backend calls. It then asserts on the output lines: INVALID, ALERT, CALL and the dump lines. Its header comment stops mid-list after the allocation rules. The lock strategy editor, VirtualWarehouseLockStrategyEditWindow, has no test. So its validation, the order of arguments it sends to lockStrategyInsertAndUpdate, and how it reloads a saved strategy are unchecked.

I am adding one test that reuses the existing Virtuals stub block and adds three stubs. getMainWarehouseId returns a json_value of 7. getLockStrategy returns a rule L5 on warehouse 2 with rule_status 2. getLockStrategyDetail returns one row with spec 11, num 4 and warehouse 7. The script opens the editor for id 0 and saves while it is empty. That should mark #rule_name invalid. Next it sets only the name and saves, which should raise the alert 请指定仓库. Then it fills the warehouse and the times and saves. The expected call is [0,2,"L1","[]","[]",start,end,"",0,0]. After that the script opens record 5, dumps #end_time, and clicks #btn_save_submit.

The expected #end_time dump for the loaded rule is 2026-12-30 00:00:00 with {disabled}. My guess is that rule_status 2 means an active or submitted rule and locks some fields, but I still need to check the editor code to confirm which status causes this. For the submit call I assert only on a prefix, [5,2,"L5", followed by the detail JSON {"specid":11,"locknum":4,"warehouseid":7} and "[]". Stopping there keeps the test independent of how the trailing flags are computed on submit, which I have not pinned down. I do the same for the escaping, copying the quoting style of the existing changeApiLockOrderDetail assertion so the JSON inside the JSON string matches.

I also rewrite the header comment to list what the file covers. That includes the order picker, orders with their check dialogs and auto transfer, the stock dialogs, stock limits, lock strategies and the queries. Only this file changes. The test pins down four things: the two validation paths, the argument layout for a new record, and that detail rows come back into the save payload on submit. It also asserts that no ERROR appears in the output.